When the argument is not of the target type, `ShapeFix_Wire.DownCast` and the other generated `DownCast` methods still return an owned wrapper around a zero native pointer. Callers cannot use a plain null check to test the cast. A failed cast should return null, as C# callers expect.

At present `ShapeFix_Wire.DownCast` passes the result of the native `ShapeFix_Wire_DownCast` call straight to the constructor with ownership true. When the cast fails, the caller therefore gets a non-null object holding a zero pointer. The doc comment even warns that callers have to check the wrapper before use. That breaks the usual C# pattern of `if (x != null)`. It also leaves a live object that owns nothing, and any method called on it would reach native code with a null handle. I keep the pending-exception check after the call as it is.

The fix is to capture the returned `IntPtr` first. If it equals `IntPtr.Zero`, the method returns null; otherwise it builds the wrapper with ownership as before. I replace the summary with a plain statement that null is returned on type mismatch.

The same pattern repeats in every generated `DownCast` (Geom_BSplineSurface, AIS_Selection, V3d_Plane, Law_Linear and others), so each needs an equivalent edit. Callers that probe the native handle of the result probably also need to switch to a null check.

Tests should cover two cases. Downcasting an object of an unrelated type must yield null, and downcasting a genuine ShapeFix_Wire must yield a usable, owned wrapper.